When a report whose page is already landscape is opened in the page setup dialog, the margin boxes should show the report's stored left, right, top and bottom margins exactly as they are, with the landscape option selected. Switching that report to portrait and confirming should turn the margins back to portrait orientation. Otherwise users see wrong margins and saving the dialog corrupts the layout.

I suspect that FrmReportPage's orientation radio buttons swap the margins when their checked state changes. If so, loading a landscape ReportDocument and checking RadPaperLandscape2 during setup would also rotate margins that are already stored in landscape form. I still need to confirm this in the form code. The fix I want is to load the controls without running the rotation, so that only a change the user makes rotates them. I prefer that to adding an undo-rotation step after loading, because a second swap is easy to get wrong in one direction.

The test should pin down both halves. First, a landscape report with Margins(10, 20, 30, 40) opens with RadPaperLandscape2 checked, and the four numeric boxes read Cm(10), Cm(20), Cm(30) and Cm(40) in left, right, top, bottom order. Second, choosing RadPaperLandscape1 and pressing cmdOk leaves Landscape false and gives left 40, right 30, top 10, bottom 20. That is, portrait left and right come from landscape bottom and top, and portrait top and bottom come from landscape left and right.